The shared table of localized UI strings has the cryptic name `Pub.lll`. Every form reads confirmation prompts, log messages and even the names of the map, photo and document subfolders from it. Anyone reading a call such as `Pub.lll["group_confirm"]` cannot tell what it is without looking it up.

I want it to have a clear, self-describing name everywhere it is used. Nothing the user sees or gets on disk should change. The same keys must keep giving the same texts and the same folder names.

Today this file reads localized text through `Pub.lll[key].ToString()` in four places. The group delete confirmation formats the `group_confirm` entry with the group name as `{0}`. Site creation builds three subfolders under `Pub.Config_sitesfolder\SiteName` from the `sites_mapfolder`, `sites_photofolder` and `sites_docfolder` entries. The code works; the only problem is that `lll` says nothing about what it holds.

I could add a well-named accessor and leave `lll` underneath. That would leave two names for one table and the cryptic one would keep showing up. A plain rename of the member to `languageTexts` is cleaner. The indexer call and `.ToString()` stay as they are, so each call site changes only by the identifier. The declaration, probably in `Pub`, has to change as well. So does every other user of it: the old-data import form, the fossil picture-delete handlers, and the sites form's error, delete and folder code. A build will catch any reference I miss, because the old name will no longer exist.

The risky edge case is the folder names. Existing site directories on disk were created from these table entries. If a key were mistyped during the rename, a lookup could fail or give a different name, and photos or maps would seem to disappear. So the keys must stay exactly as they are. A test should check that creating a site still makes the same three subfolders, named from the same entries. It should also check that the group-delete prompt still puts the group name into the `group_confirm` text.